When an existing inventory movement (inflow, outflow or transfer) is opened for modification, its date and time fields are always editable, even for users without the dates permission. Creation already respects that permission. Modification should do the same, so such users cannot change stored dates.

In this form's load path for an existing document, the code reads the config block and computes `m_permiso_costos` through `sam3_core.PermisoLeerEspecifico`. After the type-specific block it then sets `txt_fecha.Enabled` and `txt_hora.Enabled` to true unconditionally. So anyone who can open a movement for modification can change its date. The related forms apparently compute a dates permission and use it only on creation, and one comment there even says modifying always enables them. I'll read `PERMISO_FECHAS` from the same config row with `e_permiso.e_perm_mod` and the same trailing `false` argument used for the costs permission. I'll assign the result to both fields instead of `true`. This keeps the rule identical to creation and avoids adding a separate flag.

The other movement forms need the same fix, and that stale comment should be updated. `grid_detalle` and the supplier handling stay as they are.

A test should sign in with modify rights on inflows and outflows but `IN/FECHAS/NNNNNN`. It should open a stored transfer, outflow and inflow, wait until `grid_detalle` is enabled, and assert that `txt_fecha` and `txt_hora` are disabled.